The interop helpers in this module read awkwardly because of casts that change nothing. Integer flags that only hold 0 or 1 are narrowed to byte before being compared with zero. Booleans are turned into 0/1 and back again. Static cleanup methods are cast to a function-pointer type they already match. A SendMessageA result is cast to HICON__*, and an int is boxed to object explicitly. This noise hides the real logic of the DLL-attach checks, the cleanup registration and the string-copy error paths. It makes review harder and invites mistakes. I want these casts gone, with behaviour exactly as it is today.

Today the module's state checks follow one pattern. A local int such as state, sourceIsNull, copyIsNull, inDllMain or inVcclrit is set to 1 or 0 in an if/else, and the result is tested as (byte)x != 0 or (byte)x == 0. IsInProcessAttach and IsInProcessDetach go further: they build a 0/1 int from a comparison on __native_dllmain_reason, cast it to byte, and compare it with zero. The domain-unload path does the same with a bool, testing (byte)(isLast ? 1 : 0) != 0. These casts carry no meaning. They are noise.

Narrowing to byte only changes a result when the value can be outside 0–255. In the branches I am editing, each flag is assigned 1 or 0. Where only one of the two assignments sits near my edit, I will check that the other branch also assigns the other value before I drop the cast. With that confirmed, comparing the int directly with zero gives the same result. The bool return types keep their MarshalAs U1 attribute, so the marshalled shape of these methods does not change. For IsInProcessAttach and IsInProcessDetach I return the comparison itself. In the larger check, the double-negated byte test becomes __native_dllmain_reason != 1u && __native_dllmain_reason != 0u. That is the same condition written plainly. The isLast test becomes a plain if (isLast).

The remaining casts are of other kinds. In RegisterFirstCleanup, RegisterSecondCleanup and RawDllMainAttach, the methods cmx, cps and RawDllMainDetach are cast to delegate*<void> before being passed to _atexit_m. Each is a static, parameterless void method, so &cmx already has that type and the cast can go. This relies on _atexit_m taking exactly delegate*<void>, which I should confirm. In WndSetIcon the (HICON__*) cast on SendMessageA is redundant only if the overload being called already returns HICON__*. I need to check that overload's declared return type before removing the cast. If it returns an integer type, the cast is doing real work and stays. In KeepAliveCallback, the explicit (object) box is the same boxing the compiler would insert anyway.

The same cleanup belongs in the companion code that shares this partial class. The string-copy helper there has the same (byte)isNull, sourceIsNull and targetIsNull tests before ThrowHResult. The channel-page code passes (byte)(enabled ? 1 : 0) and (byte)(visible ? 1 : 0) to WndEnableWindow and WndShowWindow. There the argument becomes plain enabled ? 1 : 0. That compiles only if those parameters are int-typed or accept an int, so I'll check their signatures. Doing both together keeps the partial class consistent.

I could instead rewrite the 0/1 int locals as bools and remove the if/else scaffolding. That is a larger change that reshapes control flow in DLL-lifetime code where ordering matters. Here I only want to drop casts, so each edit stays easy to check against the line it replaces. Simplifying the 0/1 locals further can wait for a separate pass.

A test should pin down the observable behaviour. IsInProcessAttach must be true only for reason 1, and IsInProcessDetach only for reason 0. The combined check must return true for any other reason value. The copy helpers must still raise the out-of-memory HRESULT, -2147024882, when a non-null source yields a null copy. A null source must still give a null target without an error. The cleanup callbacks must still be registered and run at exit. cum must run only on the last domain's unload, after _app_exit_callback. If the code compiles with no new warnings and these checks hold, the edit is purely cosmetic, as intended.